The report query method builds its request with a local variable misspelled as `paientCode`. Other client classes also carry spelling mistakes in names like `devies`, `contenct` and `action_stoptTask`. These typos make the code harder to read and search, so they should be corrected without changing behaviour.

In the report lookup, several empty locals (reportId, ppePatientId, the patient code, patientUid) are concatenated into the query string for "/api/report", and the patient code local is spelled `paientCode`. It is only a local, so I can rename it to `patientCode` in the declaration and in the concatenation. The query parameter name "&patientCode=" is already spelled correctly and stays exactly as it is, so the URL sent to the server does not change.

The same kind of cleanup applies across the client classes. `devies` is a parameter in both the interface and the implementation of QueryByDevicesAsync, so both should change together. `_instituionid`, `action_stoptTask` and its doc comment, `contenct` and `randonMInutes` are private or local. None of these names is wire-visible: the string "StopTask" and the hub method "LeaveGroup" stay the same. So the only check needed is that the build passes and no leftover references remain. Since C# callers could pass `devies:` by name, I should probably search for named-argument uses, though none are likely.